Every time the player's health bar rebuilds its divider marks, it creates fresh copies and keeps the old ones around hidden. Repeated rebuilds make the list of marks grow without limit. Existing marks should be reused, so the count stays at what the current health needs.

Right now `CreateLines` walks `i` from 0 up to `lineCount`. For every index above 0 it instantiates a new copy of `rectTransformHealth` under `Container_Lines` and appends it to `arrayLines`. It never checks whether a mark already sits at that index. Earlier marks stay in the list, hidden, so the list keeps growing on every call and so does the number of scene objects. The doc comment even states this as the current behaviour. I want to instantiate only when `arrayLines.Count <= i`, and otherwise take `arrayLines[i]` and reposition it. Index 0 is the template, which must already be in the list, so it always falls into the reuse branch. That keeps positioning in one place and avoids destroying and recreating objects.

Marks beyond `lineCount` stay in the list, probably hidden by the surrounding code. Reused marks need their active state set again for the current count, and I still need to check that. The doc comment has to describe the reuse. A test should call `CreateLines` twice for the same health value. It should assert that `arrayLines.Count` stays at the expected count and that the active mark positions are unchanged.